When a billboard-ad prop is set up, the code looks up its AdElement component again each time it assigns an ad plane. Four lookups run for the two planes. This is wasteful and hard to read. Fetch the component once and reuse it for the whole setup, with the same resulting billboards.

For PropType.AdBillboards, the code adds an AdElement to goProp and sets billboardAds to a two-element GameObject array in the same expression. It then throws the returned reference away. Inside the loop over the two slots, it calls goProp.GetComponent<AdElement>() twice per iteration. One call stores Engine.Asset("AdPlane" + i), and the other adds a UISprite with spriteName "Ad_" + i. GetComponent is a runtime lookup, so this repeats work the earlier AddComponent call already did. It also makes the loop body noisy.

AddComponent already returns the component. The simplest fix is to keep that return value in a local and use it for the array setup and both assignments in the loop. Caching it on a field isn't needed because the reference is only used inside this block. The behaviour should stay the same: two planes, sprites "Ad_0" and "Ad_1". A test should check that billboardAds holds both assets with their sprite names set.